The I1 test, which checks that the missions screen shows a building-wanting task at its top level before the player owns that building, puts a custom task slot on the missions screen. That setup should be cleaned up together with the island's scene files when the test ends. It should not stay behind and affect other tests that load the missions screen.

Right now the test registers its own SceneContent["MissionsUI"] builder inside both the GameRun and IslandSceneFiles using blocks. That builder gives MissionsUIRoot a "missionTasks" array with one MissionTaskItem child. Where a SceneContent entry is set relative to IslandSceneFiles probably decides whether it is cleared when that scope is disposed. I still need to check how IslandSceneFiles saves and restores the dictionary. My reading is that an entry written after IslandSceneFiles starts outlives it, so the custom missions screen leaks into later tests that expect the default one.

The simplest fix is to register the builder before either using block opens. Then IslandSceneFiles owns its lifetime and drops it when the island's scene files go. I'll note that in the comment. I'd rather not add a try/finally to remove the key by hand, because that repeats cleanup the scope helper already does. The builder itself, the Arrive call, the mission config and the button press stay the same. The test should still show the task at the top level, and a later test that loads MissionsUI should see no leftover slot.